The card drag code in CardDragView is hard to read because its locals have generic names like component, component2, component3, component4 and num. Anyone changing the drag setup or the pop-in scale effect has to trace each one to work out whether it is the dragged card's thumbnail, the source card's thumbnail, the hidden button, the illustration sprite or a scale factor. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

When a drag starts, CardDragView either reuses the card or, if isCreate is set, points cardMoveStruct.gameObject at dragCardGameObject. In that case it copies the source card's CardThumbnailView.ViewModel into the drag object's thumbnail through SetData. After that it finds the "Button" child and hides its UIButton. It reads width and height from the "Illust" SimpleSprite into cardSize, resets dir to 0 and calls UpdateCardDrag. In the update path, a float is computed as one plus a sine of dir times 0.2 and used as the x and y localScale.

The problem is naming only. component and component2 are both CardThumbnailView, so it is easy to mix up which one is the target and which is the source of SetData. I'll name them dragThumbnail and cardThumbnail. component3 becomes button, component4 becomes illust, and num becomes scale. I could also rename the Transform local, or simplify the odd "* 180.0 / 180.0" in the sine argument. I'll leave both as they are. The local is already called transform, and changing the math, even when it cancels out, risks floating-point differences in an effect the user can see.

Every rename is local to its method and each new name is used consistently, so nothing outside this file needs to change. The new names must not shadow any field. The this. prefix on fields keeps that unlikely, but it still needs a quick check. No new test is needed beyond a build and a quick drag check in both the isCreate and reuse paths. The thumbnail should show the same data, the button should hide, and the pop-in scale should still peak around 1.2 and settle.